The applicant-relevance reader in the Vrgl factory code tracks whether it is inside an A element with a local boolean named `flag`. The name says nothing about what it tracks, so the loop is harder to read than it should be. Give it a descriptive name without changing behaviour.

The loop reads through the XmlReader. On each Element node it sets the boolean to whether the LocalName equals VrStructure.Name.A. On any EndElement it clears it. On a Text node it calls ApplyApplicantRelevance with the value, but only while the boolean is set. The comment above the switch explains the intent: only text directly inside an A element counts, and text after a nested element is skipped. The variable itself is just called `flag`, so a reader has to rebuild that meaning from the cases. Renaming it to something like inAElement makes each case read the way the comment describes.

I am keeping the logic exactly as it is. That includes the `== true` comparison and the point where the value is reset, so this stays a pure rename. The variable is local to this method, so nothing else needs to change. Any existing test that feeds A elements with direct text and with nested children should still pass unchanged. A useful check is that text after a closing nested element inside A is still ignored.